Some local variable names in the document classes are confusing. In DocCampaign.Create they carry a "Newkam" fragment, and in the game balance data getter one is called gamePlaParamJson. These names do not match what the values hold, which misleads readers. They should be renamed to plainly describe their contents, with no change in behavior.

DocCampaign.Create builds an empty CampaignParam with an empty stageIdList and an empty showText. It serializes that with JsonConvert and stores the text in Param, so a new campaign always has parseable params. The locals are called emptyNewkamCampaignParam and emptyNewkamCampaignParamText. The "Newkam" part is unclear and says nothing about the values. In the other document, the game balance getter serializes gameBalanceParam into a local named gamePlaParamJson, which also hides what it is.

I am only renaming: emptyCampaignParam, emptyCampaignParamText and gameBalanceParamJson. The initializers, serialization calls and assignments to Param and param stay exactly as they are. The serialized JSON is unchanged, so persisted data is not affected. These are locals, so no callers need updating, but I should probably grep for similar leftover names elsewhere. No new test is needed. An existing check that Create's Param deserializes to empty values would still be meaningful.